The data provider service reuses one database command for everything, and that leaks state between steps. The schema-only "select * from <table> where 1=0" query that the save paths run before building update statements inherits whatever command type the command already had. If it was left as stored procedure, the schema fill breaks. Separately, the query helper runs the SQL through its fill and then executes it again as a non-query, so any statement with side effects takes effect twice. Schema fills should always run as plain SQL, and each query should run exactly once.

The service reuses a single `dbcommand` across operations. In the save-with-extra-statement path, and in the several places that save a dataset, a single value or a list of tables, it sets `CommandText` to the "where 1=0" schema query. It then hands the command to `dbadapter` for `Fill` and `CreateCommandBuilder`. None of these places set `CommandType`. The comment in the first path even says the type is set only later for the extra statement, so the schema fill runs with whatever type was left over. If an earlier call used `CommandType.StoredProcedure`, the provider probably tries to treat "select * from …" as a procedure name. The fill then fails, or the builder gets no schema.

For the fix I set `CommandType.Text` right after each assignment of the schema query. That covers the one before `BeginTransaction` and the three inside the `HasChanges` branches. I do this instead of resetting the type once at the start of each method, because the first method changes it to `cmdtype` later, and the loops may run statements between fills. Pinning the type at each place the text changes keeps each query self-contained. The later `dbcommand.CommandType = cmdtype` stays as it is, and its comment needs a rewrite because the old wording no longer holds.

The other problem is in the wrapper that calls `rest = func()` and then `dbcommand.ExecuteNonQuery()`. The fill inside `func` has already run the SQL, so the second call repeats any insert, update or procedure side effect. I remove that extra execution along with its comment. Whether any caller relied on the second run should still be checked, but it looks accidental. Tests should cover two cases. First, a save that follows a stored-procedure call on the same service instance should fill the schema and update correctly. Second, a query helper call whose statement inserts a row should insert exactly one row.